Selecting a jewelry item in the wardrobe equips the wrong piece, or none at all. Every other clothing type equips the item that was clicked. Jewelry should do the same, so that clicking a jewelry button puts on exactly that jewelry.

In OnButton, line starts as the clicked item's index in player.clothesList, which is the full list of clothes. The comment says this index is replaced for each type except Jewelry. The Jewelry case then passes that global index straight into wonmanClothes.SetValue together with mJewelryList. SetValue probably indexes into the list it is given, so the global position points at the wrong entry in mJewelryList, or past its end. That explains the wrong or missing jewelry.

The fix follows the pattern the comment describes for the other types. In the Jewelry case I set line to wonmanClothes.mJewelryList.IndexOf(clothes) before calling SetValue, and I update the comment so it no longer names Jewelry as an exception. One edge case: if the item is not in mJewelryList, IndexOf returns -1. I still need to check how SetValue handles that. A test should click a jewelry item whose global index differs from its jewelry index and check that currentJewelry becomes that item.